The Hushdoll's head-tracking code no longer fits the shared types and helper signatures the rest of the AI now uses. Look-target kinds, the peek phase and the player-targetability check are all expressed differently elsewhere, so this code drifts out of step and probably won't build. I want head focus, the choice of which player the doll watches, and the lean applied while peeking to keep behaving as before, but in the same vocabulary as the server-side observation code. Its idea of who can be watched should match that code too, so the head never turns toward a player the rest of the AI ignores.

Right now `TryGetActiveHeadFocus` tells look targets apart by comparing `look.Kind` against `HushdollLookTargetKind.Position` and `HushdollLookTargetKind.Player`. The four places that pick a player to watch all call `PlayerIsTargetableByHushdoll(..., allowLastKnownSurface: true)`: the observed-player check, the vision-cone result and the two candidate loops over `allPlayerScripts`. `TickHeadPostureSmoothing` applies the lean pitch and roll only when `visualPeekState.Phase == HushdollPeekPhase.Holding`. All three of these lean on names the shared code has moved away from.

The new shared types file defines `PeekPhase` as a byte enum (None, Approach, Lean, Launch). It is replicated as a byte in `HushdollPeekState.Phase`, and `ServerPeekLeaning` reads Lean as 2. The server observation path now calls the targetability check with `cannotBeInShip: true`, and `GazePitchReachable` now takes `maximumDownDegrees`/`maximumUpDegrees`. So this partial has to follow. Look kinds become the `LookKindPoint`/`LookKindPlayer` constants, which are probably byte values on the class. The lean test becomes `Phase == (byte)PeekPhase.Lean`, and every targetability call passes `cannotBeInShip: true`.

I could give head tracking its own looser rule by keeping a last-known-surface allowance. I'd rather not. The whole point is that the head only follows players the observation logic also accepts, and the observation code now passes `cannotBeInShip: true`. Using the same argument at all four sites keeps them consistent. Without that, the head could track someone the server is about to drop via `ClearServerObservationTarget`. For the peek, comparing against the enum cast to byte keeps the replicated field a plain byte and keeps the value tied to the enum rather than to a bare 2 written here.

One edge case is that the lean must be applied only in the Lean phase. Approach and Launch should leave the target pitch and roll at zero, so the head eases back at the 90°/s step and doesn't snap. Tests should pin a few things. The posture lean should be nonzero only when the phase byte equals the Lean value. A player excluded by `cannotBeInShip` should never be returned as the head-tracked player, either from the vision cone or from the candidate loops. Point and player look targets should still resolve to the correct focus point. I'll also grep for any remaining uses of the old look-kind and peek-phase names elsewhere in the project.